In the evaluation/printing dialog, when the user confirms without selecting any option, when validation fails, or when document creation fails and the user cancels, the splash screen stays up. It covers or blocks the message box, and the user ends up looking at a stuck "working" state after returning to the dialog. Separately, setting a default item crashes when that item is not an online-document definition. Both should behave gracefully.

The dialog runs in a loop. On each pass it checks `saveSettings.HasSelectedOptions`, then validation errors, then tries to create the document. Each failure shows a `Msg.Show` box, and all but a creation failure answered with Retry go back to the dialog with `continue`. The splash screen is probably activated earlier in the pass, before these checks, and none of these early-exit paths turn it off. So the message box appears with the splash still active, and the splash is still up when the user comes back to make corrections. My fix is to call `MainModule.DeactivateSplashScreen()` right before the message in the no-option and validation branches. In the creation-failure branch I call it after the user picks Cancel, just before `continue`. Retry leaves the loop as before, so I leave that path alone. I prefer turning the splash off at each exit point over restructuring the loop. That keeps the normal success path unchanged. Whether deactivating an already-inactive splash is harmless still needs a look in `MainModule`.

`SetDefault` does a hard cast to `PrintOdDefinitionViewModel`, so passing any other `PrintDefinitionViewModelBase` throws. I change it to an `as` cast with a null-conditional, which gives `selectedOnlineFile` the value null. The loop over the `PrintOdDefinitionViewModel` items then compares against null, and I need to check that this produces a sensible default state rather than marking a null-file item. Tests should pin down that `SetDefault` with a non-OD item does not throw, and that each of the three failure paths leaves the splash inactive.